When the countdown runs out, the game-over routine fires again on every later physics step until the result scene actually loads. That repeatedly requests the scene load and rebuilds the result data. Game over should happen exactly once when time runs out.

At present the fixed-step update only advances the clock while the game is in the Playing state. Each step it subtracts Time.fixedDeltaTime from timeNow, updates txtTime, and calls onGameOver whenever timeNow is below zero. onGameOver asks GSceneManager to load "GameResult" and creates a Bundle for the result screen, but it never leaves Playing. So the condition stays true, and onGameOver runs on every following physics step until the scene really changes. The existing comment even says so.

The fix is to set status to enumStatus.Ending as the first thing onGameOver does. The Playing check then stops the clock and blocks any further calls. I prefer this to a one-off bool flag because the status field already exists for exactly this purpose. Setting it inside onGameOver, not at the call site, also covers any other caller. I'll update the comment to match. A test should run a few physics steps after timeNow drops below zero and check that loadScene is requested only once. The result bundle should still hold the leftover time clamped at 0.